The structure that carries an element's display text and its tooltip has meaningless names, and so do its two text fields. In the table-drawing code and in every element that owns such a structure, it is hard to tell which field is the caption and which is the hint, or what the type even holds. Rendering mistakes are easy to make and hard to review. The structure and its caption and tooltip fields should get clear, descriptive names across the project, and drawing, translation, copying and text substitution must behave exactly as they do today.

Today the table's selection drawing keeps two local instances of the text structure `Eg`: `elementTexts` for cell and column-caption text and `imageTexts` for image cells. The routine writes strings into `np` and then hands `np` to `ChartMath.rz`. It writes "No selection" when `ngl.lmn` reports nothing selected, and it writes the column caption for header cells. For cells with text, it loads `np` from `GetText`, formats the whole structure through `Caa`, and, when `mde` is non-empty, passes the structure to `translator.GetLanguageText` and reads the translated `np` back out. For image cells, the structure is given to `het.ev`, run through `alb`, deep-copied back with a cast to `Eg`, and read from `np` again. Elsewhere the same type sits in fields such as `bwj` and `dtw`, where `agz` is the tooltip that feeds `Bm`.

Nothing here is functionally broken. The need is readability. `np` and `agz` say nothing, while `Caption` and `Hint` say exactly what each field holds. The type also deserves a name that says it carries element texts. I'll rename `Eg` to `ElementTexts`, `np` to `Caption` and `agz` to `Hint`, and leave every statement's logic alone.

I could keep `Eg` and add forwarding properties, or add a type alias. But the code performs deep copies with explicit casts to the concrete type, and `__MOVE` assigns field by field. Two names for one thing would linger in every one of those casts and in every declaration, and reviewers would still meet `np` half the time. A straight rename, applied everywhere the type is declared, constructed, cast or accessed, leaves one vocabulary.

So the rename has to reach a lot of places. That includes the type's own definition, its `__getDeepCopy` and `__MOVE`, and the owners `Cvr`, the mnvisuelem element and `Abs` with their init, copy and cast sites. It also includes the signatures that accept the structure: `Caa`, `GetLanguageText` on the translator interface, and the `ev` field on the property group `Ak`. `Ak` is probably typed as the structure itself, given the casts after `ev.__getDeepCopy`. The `Cvr` draw code copies from `bxd.np` and `bxd.agz`. `bxd` is probably a different structure that keeps its own names, so only the destination side becomes `Caption` and `Hint`; that still needs a look to be sure. The comment in `Cvr` mentions generic setters and `CreateAnimationInstances` assigning to these members. If anything addresses fields by string name, through reflection, serialization or a name table, those strings must change too or the setters will silently stop working. I need to search for literal "np", "agz" and "Eg" before calling this done.

The edge cases are mostly ordering quirks that must survive untouched. One is the double assignment where `Caption` gets `format.value` and is immediately overwritten by `GetText`. Another is the `ReferenceEquals` check against `NullObject`, which runs before the length check. A third is the translated text being read back only when `mde` is non-empty. The image path reassigns `imageTexts` from the deep copy, so the cast must name the new type or it won't compile. Because a type mismatch at any cast would be a compile error, the compiler catches most misses. String-based access is the part it can't catch.

A test should pin down rendering output. With nothing selected, "No selection" is drawn. Header cells draw the column caption. A selected text cell shows formatted text, and with a content presentation set it shows the translated text. Image cells receive the caption produced by `alb`. The test should also check that deep copies of an owning element yield independent `ElementTexts` instances whose `Caption` and `Hint` match the source, and that tooltips built through `Bm` still carry the hint.